When a ranking board has fewer than three cached entries, picking that board again does not show its notice again; the panel tries to show the cached list at once, but it needs the top three. Reopening such a board should behave like a board with no cache, without exceptions.

Right now the ranking-type handler hides Notice and then checks whether mRankList[type] has any entries. If it does, the cached list is treated as displayable, and a new AllRanking_Request goes out only when UpdateRankTimeCounter is exactly 0. Only an empty cache always sends a request. The panel's display probably assumes a first, second and third place. So a cache of one or two roles takes the cached path, where the notice presumably never comes back and the top-three display may throw. The fix is to require at least three cached entries before trusting the cache. Anything shorter goes down the same path as no cache. I'll update the comment to match.

The test should build a consumption board holding only the player, with one other board that has enough roles. It should then switch ConsumedRank, LevelRank, ConsumedRank and check that the notice is present exactly when ConsumedRank is selected. It should also confirm that no exception is logged along the way.